The UI test helpers can't yet drive the launcher's own settings (the audit button, the language box) inside the General page. Clicking a button that needs its window, for example to open an overlay, also fails in headless tests. Whole-window tests need both to work reliably.

Today the Ui test helper's Click just raises Button.ClickEvent on the button. In a freshly built headless window, a button on a page that was just swapped into PageHost probably hasn't been laid out yet. A handler that looks up its window, for instance to show the audit in the overlay, may then find nothing. So before raising the event, I walk the button's logical ancestors to the first Window and call UpdateLayout on it. A button with no window ancestor keeps the old plain raise. I prefer this to adding layout calls in every test, because all clicks go through one place.

The window tests also need a short way to reach the launcher's SettingsView inside the General page. I'll add a General helper that calls ShowPage("general") and finds the SettingsView under PageHost.Content. Tests should pin down that the audit opens and lists each area, and that changing the language box translates the sidebar.